When a game is saved with the deck editor open and reopened, the deck that was selected is not restored. Other windows that do restore their list selection can end up with extra items selected as well. Reopening a saved game should bring every window back with exactly the same item selected.

The deck editor does not override OnWriteState or OnReadState today, so nothing about lbDecks goes into the saved layout. CardTypes and the template builder already write their list's SelectedIndex after the base state. On read, they queue its reapplication through RootRefresher.AddResolution, because the list is empty until the refresh binds it. I'll follow that same pattern here: call base first, then write the index. OnReadState must read it back in the same order, or the stream gets out of step. An unselected list saves -1, which should just clear the selection on restore.

Setting SelectedIndex alone probably isn't enough. If these lists allow multiple selection, assigning SelectedIndex adds to the current selection instead of replacing it. Binding probably leaves the first row selected, so the restored window would show two items. So I'll call ClearSelected before setting the index, here and in the existing lbCardTypes and lbTemplates restores. A test should save a game with index 1 selected in both CardTypes and the deck editor, then reopen it. It should assert that each list's SelectedItems is exactly "Beta" and that only those two windows reopen. Closing all windows, saving, and reopening should leave no MDI children.